Reverting to a snapshot fails today: the kernel-side variable throws NotImplementedException when a value is pushed back into it. Reverting should restore the snapshot's values, such as V1.DP back to 100, and the re-solved results downstream, so users can undo changes reliably.

In this class `SolverSetValue(double newValue)` is still a stub that throws NotImplementedException, like most of the members around it. A snapshot revert writes values back through the solver path, so the revert probably dies here before anything is restored. The fix is to write the value into the kernel's storage slot for this variable, `modelKernel.Variables.A[VarIndex]`, through `VariableSvc.SetValue`. I pass `false` and `true` as its two flags and supply the current simulation mode from `modelKernel.GetSimulation()` and the variable's `Index`. I'm not reimplementing storage logic locally; the shared service keeps these writes consistent with other setters. The exact meaning of those two flags still needs a check against VariableSvc.

Writing the slot alone leaves the flattened model holding the values it was built with. So the simulation side also needs `UpdateFlattenedModelForVariableChange` to mark flattening, analysis and solving as needed again. A test should specify F1.Out.P, F1.Out.W and V1.DP, snapshot, change V1.DP to 250, revert, then assert V1.DP is 100 and P1.In.P is 400.